When an audience tied to a learning trail is recalculated and its rules bring in several users in the same run, all of them enter at the same instant. The trail enrolment notices should then record every one of those users as included, but today that cannot be relied on: users who enter together can be missed. Each user who joins a trail audience should get exactly one "included" notice, however many joined alongside them. Otherwise some people are never told they were enrolled. The existing window-based behaviour for individual entries and exits must stay as it is.

The current test ComunicadosDaTrilhaRegistramQuemEntrouOuSaiuNaJanela covers the case where membership rows are inserted by hand with distinct timestamps. It then runs operation 6 for content type 14 on audience 17003 and checks that user 1 is reported as removed and 17001 as included. That scenario never has two users whose entry times are identical. The case that worries me is an audience with rules, where a single recalculation inserts several UsuarioPublicoAlvo rows with the same DataInicial. The trail notice step probably decides who is new within the window by comparing entry times. If that comparison, or a grouping or deduplication by time, treats ties wrongly, only one of the simultaneous entrants gets a ComunicadoEnrolamentoTrilhaIncluido.

To pin this down I want a realistic path rather than hand-written rows. I will create audience 17005 with PossuiRegras set, Tipo 1 and TipoDeConteudo 14, and give it one rule (Tipo 4, TipoDeValor 4, value '17001') that should select both 17001 and 17002 from the prepared data. I then run operation 2 so membership is computed by the rule engine, and run operation 6 on trail 17005. The expectation is that both users appear with the included notice. This exercises the same-instant case naturally, without me faking timestamps. Whatever fix the notice logic needs in the service code still needs a look there: entries that tie on time must each count once.

Both the new scenario and the existing one read the ComunicadosTrilha endpoint and format the result the same way, filtered by trilha_id, as "usuario tipo" and sorted. So I will pull that into a local function Comunicados(trilha) that returns a sorted array. The 17003 assertion then becomes a single line and stays equivalent. Sorting keeps the comparison independent of the endpoint's order.

Edge cases the test should fix in place are these: no one gets a duplicate notice, so the 17005 result has exactly two entries; the two trails do not leak into each other, which the trilha_id filter handles; and the new audience does not disturb the later 17003 expectations. Running the 17005 scenario first and then the original one checks that last point. It confirms the earlier inclusion of 17001 into another trail does not change what is reported for 17003.